When a story page's activity button opens the garage and the MyCar bundle isn't downloaded, the page is left broken. The menu has already been torn down, the loading dialog stays up under the "not downloaded" alarm, and further taps are ignored. After closing the alarm, the page, its menu and its tap response (such as the zoom) should work as before.

Right now completeActivityTouch sets the selected car and showStory, then destroys "Menu Container" and "Menu Camera" before it calls ResourcesEx.TryLoadAssetBundle. Only then does it learn from a null return that the bundle is unavailable, and it calls Menu3D.AlarmAssetsUndownloaded. By that point the menu objects are gone, so the user is left on the page with no menu. The loading dialog, probably the one held in myLoadPop, is never taken down. buttonTouched also stays set, which probably makes the page ignore later taps.

I'll move the two destroys into the success callback, just before Application.LoadLevel("myCar"). That way they only happen when the level actually changes. Rebuilding the menu after a failure would be more work and easy to get wrong. In the null branch I'll remove the loading dialog's parent container with DestroyImmediate rather than Destroy. The alarm is stacked on top in the same call, and a deferred Destroy would leave the dialog around for the rest of the frame. I'll also reset buttonTouched there. Scene4_2, Scene8_1, Scene16_1 and Scene20_4 share this pattern, so they need the same treatment. They keep the created dialog in a local for this. A test should pin down that on failure the alarm appears over the page, the menu is still present, and there is no loading dialog. It should also check that Close dismisses the alarm and that a later tap replays the page's zoom.